The call sites that build raw and JPEG format choice buttons still pass a dithering option to the property visual renderer. The renderer now expresses that state as whether a choice is disabled. These call sites need to match so the view compiles and the format choices are shown as enabled, not greyed out.

In the view that builds format choices, each loop over rawFormats and jpgFormats calls PropertyVisual.Visual with the parent property's code and name, the format value cast to uint, a 200 by 200 size, isHighlighted false and doDither false. The resulting object is then either text or a bitmap for a PropertyButton. The renderer's parameter is changing from doDither to isDisabled, which probably better describes why the image gets dimmed. With that change, these named arguments no longer bind.

I keep named arguments and pass isDisabled: false at both call sites. The old dither flag was false, so the intended look is the normal undimmed visual. Renaming the argument is better than dropping it and relying on a default, because the intent stays explicit. Other callers of PropertyVisual.Visual elsewhere in the project probably need the same update and still need a look. A test should check that the raw and JPEG choice buttons render with the same visual as before, in the non-disabled style.